In the client URL hand-off test, the helper thread that passes URLs to a second program instance keeps waiting for up to a minute after the main program has already finished. It can then send a URL that lands in the next test's program. Once the main program ends, the helper should stop and send nothing further.

Right now the helper thread, `second`, loops over `urls`. For each one it polls `program.Recorded<object>("ready")` until that value equals i + 1, and it gives up only when a Stopwatch passes 60 seconds. After the loop exits it runs a new `ProgramDomain(program)` with the `/url:` argument no matter what. So if the main program stops early because of an error, a failure, or because it never signals ready for the next index, the helper sits idle for up to a minute. Meanwhile the test body only waits `second.Join(5000)`. When the helper finally wakes, it launches the second instance and the URL goes to whichever program is running by then, probably the next test's program.

I'll replace the time limit with an `ended` flag. The main thread sets it right after the run completes and before the Join. The helper's wait loop also exits when it sees the flag, and it returns without handing off anything. A plain bool read across threads could in theory be cached. The loop calls Thread.Sleep, so in practice it gets re-read, but I should check whether it needs to be volatile. A test should confirm that an early-ending program causes no late hand-off.